View-model properties that point at one of the app's dictionaries cannot be used as a lookup. The dictionary view models only offer browsing and choosing, so a stored key cannot be turned back into its displayed item. Property lookups should resolve keys against these dictionaries, the same way they do for item lists, icon lists and record lists.

DictionaryBaseVM<TModel> is a ListVM with a Clear command and a focused item, backed by _items. The new lookup plumbing expects an IItemLookup that, given a list of keys, returns the matching items. The dictionary base does not implement that, so a dictionary-backed lookup has nothing to resolve keys through. The simplest fix is to implement IItemLookup on the base class itself. Lookup then filters m_items to those whose Key is in the requested keys and returns them as objects. Every derived dictionary view model gets this without per-type code.

I still need to confirm that the m_items I filter holds the items and is not the _items ChildCollection field declared next to it. keys.Contains relies on Equals, so boxed ints and strings behave, but mismatched key types (int against long) will silently miss. A null keys argument would throw, unlike the other lookups, which probably deserves the same empty-result guard. A test should pin that only matching keys come back, that unknown keys are ignored, and that items keep the dictionary's order rather than the order of the keys.